The portal component tests simulate choosing an image in more than one place. Offer tests have a private helper typed to the offer-creation component, and instance tests repeat the same long lambda inline. Every test that needs to pick an image should share one way of doing it.

Today OfferTests has a private PickImage that only accepts an IRenderedComponent<CreateGenericOffer>. It finds the InputImageFile child and invokes its OnChange callback with an ImageFile, inside cut.InvokeAsync. InstanceTests can't use it, so it writes the same FindComponent/OnChange call inline. The base class PortalTestContext already builds the Image() fixtures, so it is the natural home for a shared, protected static helper. That helper takes IRenderedComponent<IComponent> so any rendered page can pass itself in. I'm assuming that works because bUnit's rendered-component interface is covariant. That still needs a check at compile time for both call sites.

Once the helper lives in the base class, I delete the private copy in OfferTests and replace the inline call in InstanceTests. I'll keep it returning the Task from InvokeAsync directly, without an extra async wrapper. Because the helper's behaviour doesn't change, the existing offer and instance image tests cover it. Alongside this I'm making the customer section test async, so it awaits IsFormValid instead of blocking on .Result.